The settings and tracking tests carry "J17" and "J19" prefixes in their method names and in the class comment. These codes mean nothing to someone reading the tests or a test report without knowing the internal scheme behind them. Rename the tests and reword the comment so they describe only the behaviour under test.

SettingsTrackingTests opens with a comment that lists "J17 desktop settings, J19 mobile tracking and performance". Two test methods repeat the codes: J17_desktop_settings_apply_sync_both_panels_and_are_kept and J19_mobile_plugin_calls_tracking_ui_and_performance. The rest of each name already says what the test checks, so the codes add nothing. They only point to a numbering a reader cannot look up, and they clutter test runner output. I will drop the prefixes and capitalise the first word, giving Desktop_settings_apply_sync_both_panels_and_are_kept and Mobile_plugin_calls_tracking_ui_and_performance. I will trim the comment the same way.

This is a rename only. The test bodies, the StubServer setup and the helpers such as After and Mesh stay as they are. xUnit finds tests through [Fact], so the new names need no other wiring. I should still search the project for anything that refers to these methods by name, such as CI filters or docs, and probably do the same cleanup in other test files that use the J-style codes. Behaviour is unchanged. The check is that both tests still run and pass under their new names.